When the gRPC tag service is first hit by several requests at once, the shared setup sometimes goes wrong. More than one engine can be created, or the engine and tag-manager event handlers can be registered twice or on different engines. The visible result is that notifications such as set events, communication changes and event-unsubscribe replies are missed or delivered twice. One such notification is the studio's reload of a dynamic vector that the runtime resized. The service should set up its shared engine and handlers exactly once, however many first calls arrive together.

gRPC creates this service per call, so the constructor runs on every request. It keeps its shared state in static fields. It checks `engine == null` and creates a `TagsEngine`. Then, because the instance `logger` field is always null in a new instance, it always enters the next branch. There the static `isSetUp` flag decides whether to register `AddStateInfoToAllTags`, `RecordCommunicationChange` and `RemoveEventReply`. None of this is synchronized. Two constructors on different threads can both see a null engine and each create one, so one replaces the other, and registrations may land on an engine that is then discarded. Both can also read `isSetUp` as false before either sets it, which registers the handlers twice.

The fix is to serialize the whole check-and-initialize sequence. I'll add a private static readonly lock object and put the engine creation and the registration block under a single `lock`. Keeping both under the same lock matters, because the handler registration uses `engine` and has to see the instance the winner created. I could make the engine a `Lazy<T>`, but that would still leave the `isSetUp` race, so one lock covering both is simpler. This work is cheap and runs once, so the lock costs little on later calls. The handlers stay bound to the first instance, which is fine because they only touch static lists.

For testing, I'll construct many service instances in parallel and assert that a single engine exists and each event fires exactly once. An end-to-end test should also pin down the path: a studio client registers for reload, a viewer subscribes to a dynamic vector's size, and removing an element delivers the reload once with the document file and the vector name.